Our Kafka events label their operation as created, updated, deleted or merged, but the event contract uses Insert, Update, Delete and Publish, and "merged" has no place in it. Events must carry the contract's names, and publishing a refbook version must be reportable even when there is no payload to attach.

Today the operation enum nested in KafkaEvent has lowercase members, created through merged, numbered 1 to 4. Each carries an EnumMember string equal to its member name. The doc comment explains both choices. Starting at 1 keeps an unset value from looking like a real operation, since JsonStringEnumConverter writes an undefined value as 0. Matching the strings to the names keeps DataContract and JSON output in agreement. I could change only the EnumMember values, but that would split the two serializers. So I rename the members themselves to Insert, Update, Delete and Publish and keep them equal to their EnumMember strings.

I keep the numbers 1 to 4. Slot 4 changes meaning from merged to Publish, so anything that stores or compares the raw number needs a look. Every reference to the old member names also has to be updated.

The constructor's eventData becomes optional with a default of null, because a publish notice probably has nothing to carry. I still need to check that Validate and the serializers accept a null eventData.

Tests should pin the serialized string of each operation under both serializers. They should also confirm that an event built without eventData can be created and serialized.